GTEnumHelperUtil is a general enum-attribute helper, but it pulls in Shared.DApp.Generic only to build JalleMexCreator instances. That couples every consumer of the helper to the DApp layer. Keep GetProjectCreator working under the same name, but isolate that dependency from the core helper code.

Today GTEnumHelperUtil mixes generic attribute lookups with one DApp-specific extension. Most of its members only need Shared.Enums.Attributes: GetAttribute<T>, GetDefinitionAttribute and IsDeprecated. GetProjectCreator is the odd one out. It reads JalleMexCreatorAttribute, creates the named type through Activator.CreateInstance, casts the result to IJalleMexCreator, and returns null when the attribute is missing. Only that method needs the Shared.DApp.Generic using. I want to split the class along that line. Making it a static partial class lets me move GetProjectCreator into its own file without changing the class name, the namespace, or how the extension method is called, so no caller has to change.

I could turn it into a separate extension class, but that changes the qualified name anywhere it is called statically. A partial keeps everything source-compatible. The method body moves over unchanged, so the null-when-absent behaviour stays the same. The new file needs its own usings for System, Shared.DApp.Generic and Shared.Enums.Attributes. A test should check that GetProjectCreator still returns an instance for a member that has the attribute and null for one that doesn't.